In RevealNode of CuriosityDroppableNeighboursReveal, the colonized-star-system repository is held in a local with the generic name "service". That says nothing about what it holds and makes the foreign-affairs loop harder to read. The wanted outcome is a descriptive name, with no change in behaviour. This matches the same kind of cleanup in other files.

Right now RevealNode fetches IColonizedStarSystemRepositoryService through Services.GetService and asserts it is not null with Game.AssertNotNull. It then keeps the result in a local named "service" and uses it only when departmentOfForeignAffairs is non-null, to iterate the ColonizedStarSystem values at gameNode.NodePosition. The name "service" hides which service this is. Since the method also works with departmentOfForeignAffairs and gameNode.Exploration, a reader has to scroll back to the declaration to know what the loop iterates. The same generic "service" and "current" locals are being renamed to type-based names elsewhere, such as positioningService and sessionService, so I follow that convention and use colonizedStarSystemRepositoryService.

This is a pure rename inside one method. The declaration, the assert and the single use in the foreach all need the new name, and nothing outside the method refers to the local. The exploration-state check, the Lost-state filter and the order of operations stay exactly as they are. No new test is needed. Existing behaviour around revealing nodes and neighbouring colonized systems should stay identical, and compiling confirms no stray reference to the old name remains.